Moving to the next journal entry skips entries. It only returns entries whose ID is higher than the current one, so a later-dated entry with a lower ID is never reached. "Next" should follow date-then-ID order, the same order the list is sorted in.

GetNextEntryID currently filters with EntryDate >= @EntryDate AND EntryID > @EntryID, then orders by EntryDate, EntryID. The AND means every candidate must have a higher ID. If an entry dated earlier was saved after entries dated later, its ID is higher than theirs. Stepping forward from it then finds nothing after it, or jumps past the later-dated rows. The sort order is date then ID, so the filter has to be the matching tuple comparison. A candidate either has a strictly later date, or the same date and a higher ID.

I'll rewrite the WHERE as EntryDate > @EntryDate OR (EntryDate = @EntryDate AND EntryID > @EntryID) and keep the ORDER BY. The currentID == 0 guard for new records stays as it is, and the doc comment needs updating. GetPreviousEntryID probably has the mirror-image bug and still needs a look. The test should create an entry dated the day before the existing ones, so its ID is higher than theirs. It should then assert that the next entry from it is the earliest entry on the following day.